Several local variables in the processing code have meaningless or misspelled names, such as dX for the conversion's duration in seconds, auidoFile, strHD for a disk percentage, and dtVeriones. These make the code hard to read. Rename them to describe what they hold, with no change in behavior.

In this step the code declares a double named dX and passes it by ref to clsFFMPEG.ConvertirArchivoMP4. The comment says the conversion fills it, and it is then reported as the step's duration in the UpdateStatus call for "PASO 1250 FINALIZADO". The name tells a reader nothing about its being seconds. I'll rename it to segundos, in line with the Spanish naming used elsewhere (IDPais, NombrePrograma), and update the comment and both uses.

This is a pure rename. The ref argument, the trailing 3 and 22, and the UpdateStatus arguments stay the same. The same cleanup applies in the other files: auidoFile becomes audioFile, strHD becomes porcentajeHD, the adapter named cmd becomes adaptador, and dtVeriones becomes dtVersiones. In each file every reference has to move together, or the build fails. No new test is needed. A clean compile and the existing behavior confirm it, since nothing observable changes.